On the drug-and-service disclosure sheet, pressing the add-services button on a new sheet that has not been saved yet (so it has no ID) creates the sheet, but the service picker never opens. The user then has to press the button a second time. The picker should open on its own once the new sheet has been stored.

Today the add-services handler checks mData.MedicalRecord_CongKhaiDichVuThuocID. When the ID is not above zero, it calls btnThem_Click to create the sheet. That save runs on the background worker, so the ID is still 0 when the handler goes on, and the picker is only opened for a sheet that already has an ID. The first press therefore does nothing visible. Waiting synchronously would block the UI. Instead I will set a private flag, equal to mThread.IsBusy, right after requesting the save. In the worker's completion branch that reloads the sheet and enables btnAdd, I clear the flag and call btnThemDichTruyen_Click again, and by then the ID is set.

The error path in the completion handler also has to clear the flag, so that a failed save does not open the picker on some later reload. A test should open the screen with a record, add a sheet, press btnThem and then btnAdd, wait until idle, and assert that the picker dialog appears.